In the bookmark-cutting method, the local variable holding the Aspose.Words bookmark is called `aiBook`. The name says nothing about what it holds, so the code is harder to read next to the `bookmark` parameter. Give it a clear name, with the method's behaviour left exactly as it is.

The method looks up `doc.Range.Bookmarks[bookmark.Name]` and stores the result in `aiBook`. It then passes `aiBook.BookmarkStart` and `aiBook.BookmarkEnd` to `AsposeWordsUtil.ExtractContent` and builds `tempDoc` from the nodes that come back. The header comment also names `aiBook` when it warns that a missing bookmark leaves the variable null and makes the call throw. There are two bookmark objects here, the incoming `bookmark` and the Aspose one, and the opaque name makes them easy to confuse. I'll rename it to `asposeBookmark`, which says which library type it is.

This is a pure rename. Every use of the variable is the declaration and the two property accesses in the `ExtractContent` call, and the comment has to change along with them so it stays accurate. The null case when the bookmark is missing stays as it is; only its description changes. No test is needed beyond confirming that the method still compiles and produces the same output as before.